In GetColumns and the matrix-parsing method of the DC extensions, a value that contains the record separator is split and then needlessly copied into a second array before use. This is redundant work on every parse. The parsing should skip that extra copy and give exactly the same results.

Both GetColumns and the neighbouring method that builds a two-dimensional string array first check whether the value contains RecordSeparator. If it does, they call value.Split(RecordSeparator) and then .ToArray() on the result. Otherwise they fall back to GetLegacyLines. Split already returns a string array, so the LINQ ToArray call only allocates a copy with the same contents. It adds nothing, and the reader is left wondering why it is there. Because both branches of the ternary must have the same type, GetLegacyLines probably returns string[] as well. Dropping ToArray keeps the variables typed as arrays, so the later uses of records.Length and lines.Length still compile and behave the same.

Nothing else needs to change. If no other LINQ calls remain in the file, the System.Linq using could go, but that is worth a look first. Tests should pin the current behaviour. A separated value must still yield the same columns and matrix, including empty records. A legacy value without the separator must still go through GetLegacyLines. An empty input must still return empty arrays.